The PDF export code builds its bold and regular fonts with the style written as `Drawing.FontStyle.Bold` or `Drawing.FontStyle.Regular`. That short `Drawing.` prefix depends on how the name `Drawing` is resolved from the project's imports. In a project that also pulls in WPF and Windows Forms names, it can bind to something other than `System.Drawing`, and then the style reference no longer compiles. I want every font style in the exporter to refer unambiguously to the `System.Drawing` type. Headers, footers and the other exported parts must keep the same bold and regular fonts as today.

In the `Exporter` class, several drawing routines start the same way. They include `m_DrawFooter`, `m_DrawHeader` and three other blocks further up and down. Each reads the font size from the `SIZE10` parameter and the font family names from `FONTBOLD` and `FONTREG`, defaulting to "Arial". Each then builds two `System.Drawing.Font` objects, one bold and one regular, and hands them to `dbAutoTrack.PDFWriter.PDFFont`. The `Font` type itself is fully qualified. The `FontStyle` argument, though, is written as `Drawing.FontStyle.…`, which relies on the compiler finding a namespace called `Drawing` from some enclosing or imported scope.

That reliance is the weak point. `Drawing` is a short name, and this code lives next to WPF code. `System.Windows.Media` has a `Drawing` class, and other files import Windows Forms types. So `Drawing.FontStyle` can end up bound to the wrong thing, or become ambiguous, as soon as the import set changes. Elsewhere in the project the same kind of reference is being tightened. The Excel parser's `Drawing.ColorTranslator` becomes `System.Drawing.ColorTranslator`, and another file gains aliases for `Color`, `ColorTranslator`, `Cursor` and `Cursors`. The font styles here probably have the same cause.

I have two obvious options. One is a file-level alias, for example an `Imports` line mapping `FontStyle` to `System.Drawing.FontStyle`, which matches what another file does for colours. The other is to spell out `System.Drawing.FontStyle` at each call. I'm choosing full qualification here. The same lines already write `System.Drawing.Font` in full, so qualifying the style to match keeps each line self-consistent. It also doesn't change how any other name in the file resolves. An alias would affect every unqualified `FontStyle` in the file, which I'd have to check. A `Global.` prefix would also work, but it would read oddly against the surrounding style.

Behaviour should not change at all. The enum values are the same `System.Drawing.FontStyle.Bold` and `Regular` the code intends today. The size still comes through `CType(..., Single)`, with the existing comment noting that `SIZE10` must be a number in the current culture's format or the conversion throws. The family names and their "Arial" fallback stay the same too. In the block that reads `fontsize` and `fontsize10` from the same parameter, both stay as they are. I'm only touching the style argument, not how fonts are chosen or sized.

I also need to sweep the rest of this class for other partially qualified `Drawing.` references, such as colours, brushes or sizes, that would hit the same problem. These five font blocks are the ones I know about. The other modules using a bare `Drawing.` prefix still need a look. In the Excel parser's changed lines, for instance, the `Drawing.Color.White` and `Drawing.Color.LightBlue` arguments are still written with the short prefix. That's not this class's job, but it's worth noting.

For verification, the first check is simply that the project compiles with the current imports and that no bare `Drawing.FontStyle` remains in this file. Beyond that, a test should export a questionnaire to PDF and confirm that the header, the footer and the other drawn sections use a bold font where they did before and a regular font elsewhere. It should also confirm they honour a custom `FONTBOLD`/`FONTREG` value and a non-default `SIZE10`, so the qualification change is shown to leave the rendered output identical.